When a command is run from a toolbar tool that holds a value, such as a text box, the handler gets no parameter. The text is lost, so a full-text search launched from the toolbar has nothing to search for. Commands fired from value-holding tools should carry the tool's value as their parameter.

Today, when an invoker is added, a BasicCommandAdapter is attached, and its ExecuteCommand handler always raises OnExecuteAction with CommandData.Empty and the entry's OwnerTarget. It ignores the sender, so a text box's contents never reach the command. For value-holding tools the sender is probably an IGxTool that exposes Value. I plan to derive the data from the sender: if it is an IGxTool, wrap tool.Value in a single-element object array for CommandData; otherwise keep CommandData.Empty. Plain buttons keep their current behaviour. I am keying off the sender rather than the stored entry.Target because the event already tells me which tool fired. A null Value would still be sent as a one-element array; that edge case still needs a look.

The search package also needs a real search window for its CommandManager. Until now that manager may be built with a null toolWindow, so it should get one from CreateToolWindow. Showing or focusing a window that nothing has added yet should create it and add it to the document area. Tests should check that firing from an IGxTool passes its Value as the only parameter, and that a non-tool sender still yields CommandData.Empty.